The contractor site no longer builds against the updated user-management and fleet service libraries. Several members have new signatures or names: adding and updating users, querying users by permission, and filtering app modules by type. Some type names, such as MessageType, are now ambiguous because two referenced namespaces each define them. The site should compile again and keep behaving as before: users can still be created and edited from the admin pages, user lists can still be filtered by permission, and landing pages still come from the user's available app modules.

This page code calls Users.UserManagement.AddUser and UpdateUserInfo with the user, the acting UID, the session ID and Request.UserHostName. It calls GetUsers with a named argument, filterpermission. It builds the landing-page dictionaries from the app modules whose ModuleType is Users.AppModuleType.HomeMenu. After the library update, those call shapes probably no longer match. Both user methods now take one more trailing parameter. The GetUsers parameter is now called filter. The module type I need to match on is AppModuleType.System.

For the two user methods, I pass null for the new argument. These pages have nothing meaningful to supply, so I want the same behavior as before, not a new value invented here. The library's handling of null still needs a look. If it requires a value, null is the wrong choice. For GetUsers, I keep the named-argument style and only rename it to filter, so the permission string still reaches the same filter. The module-type change is the riskiest part. Switching from HomeMenu to System changes which modules feed landPages and commonlandPages. I still need to confirm that System is the member that now covers home-menu entries, and not a different category of module.

The ambiguity problem comes from the newer Zenlanix references, which bring in types whose names collide with ones we already import. In this file I fix it with a using alias that binds MessageType to Zenlanix.Fleet.Services.MessageType. I chose an alias over fully qualifying every use so the rest of the file stays as it is. The same thing has to happen in other pages. UserInfo, UserTypes and StringKeyValue need aliases wherever both namespaces are imported. Where an old constant such as UserType.F_IntelligenceAdmin or UserInfo.UserTypeConstants is gone or ambiguous, those comparisons need to be re-pointed at the equivalent UserTypes member. I have to check that each replacement keeps the same ordering and threshold, because these values drive the all-access decisions.

For tests, I want a check that creating a user and then editing it from these handlers still saves the record and its additional attributes, such as WorkOrderFollower and ExcelExports. Filtering users with filterType 1 should return only active users, ordered by ID. A user with home-menu modules should still get the same landing-page entries as before the switch to System. Admin and non-admin users should still take the same branches in the asset, group and jobsite lookups.